The ECR library does not cope well with two everyday faults during a card transaction. If a caller passes null for optional fields of StartAUCECRTran, the call should still build and send the request normally, with the same leading fields. If a field such as language is null and fails only after the transaction has begun, that failure must not leave the library stuck: the next purchase has to run normally. Also, when the terminal answers with bytes that are not a proper frame, the ECR should reply with NAK so the terminal knows to resend, instead of accepting or hanging on the garbage.

StartAUCECRTran takes its optional fields as byte arrays, and the tests always pass them wrapped by Stand.Z. Nothing in the test file suggests the library tolerates null there. I suspect nulls are probably dereferenced while the request is built. That is harmless for the trailing optional fields if they are simply treated as empty. The language field behaves differently: it is probably used after the library has marked a transaction as running, whether by a busy flag, a lock or an open connection. An exception at that point would skip the cleanup, so every later call is refused or blocks. I need to look at where that state is set and make sure it is always released, most likely in a finally block. The failure should surface as a failed transaction rather than escaping, because the test makes the call outside any Assert.Throws.

For the reply path, the read loop presumably expects STX-framed data followed by a check byte. I have to check what it does today when the first byte is something else. The wanted behaviour is for the ECR to send NAK (0x15) as its very next byte and let the terminal retry. Silently dropping the reply or waiting out a timeout is not what I want. The NAK should be sent only for a genuinely malformed start, not for the ACK handshake that follows the start command.

The tests should pin down three things. Null optional fields must still yield a buffer beginning "PUR;007;0000000038;". After a failed call with a null language field, a fresh purchase must produce "PUR;007;0000000040;". For the frame test, I stop the simulated terminal and put a raw listener on Comms.ECR_PORT. It reads the 4-byte start command, sends ACK, reads up to ETX plus one byte, and then answers 0x00. It then records everything until a 0x0F byte, which I treat as the retry request, and asserts that the first recorded byte is 0x15. The real terminal must be restarted in a finally block so the other tests are unaffected.